In the service registration setup, the local variable that holds the firmware reprogrammer instance has an unclear, unreadable name. It should have a descriptive name that says what it holds, so the startup code is easier to read and maintain.

In MauiProgram, services are registered on builder.Services. A Reprogrammer is built with the serilog provider and explicit timeouts: 5000 ms response timeout, 5000 ms connection retry timeout, 10000 ms per connection attempt and 5000 ms retry delay. That instance is stored in a local named "reigm" and then registered as a singleton for IReprogrammer. The meaning of "reigm" is unclear, which is a small readability problem in code people read often to learn how services are wired.

I plan to rename the local to "reprogrammer", which matches its type and the interface it is registered under. Registering the type directly is an option, but the explicit constructor arguments require a prebuilt instance, so I keep that approach. The constructor arguments and the singleton registration stay exactly as they are, so runtime behaviour should not change. The local is probably used nowhere else, though I should search for other uses before renaming. No new test is needed beyond confirming the app still builds and resolves IReprogrammer.